Opening a playlist the editor can't parse fails silently today. The editor gives no hint that anything went wrong, and saving afterwards can overwrite the original file. The user should be told the playlist couldn't be loaded, and saving should ask for a new name so the original file stays intact.

The playlist widget wraps its loading in a bare catch that does nothing. When parsing throws, the user sees nothing. PlaylistName has probably already been set to the broken playlist's name, so a later save writes whatever partial tree is on screen over the original file. I'll catch the exception and show "Error loading playlist" with the playlist name and ex.Message. I'll also reset PlaylistName to an empty string. Clearing the name seems better than rethrowing or closing the editor: the user keeps a working editor, and the existing save path should then prompt for a name, as it would for a new playlist.

The test writes a malformed file containing an [OR] block with a RULE:GENRE line. It opens that file through lbPlaylists, dismisses the report, and answers Save with the name "Mended". It then checks that Broken's lines are unchanged and that a Mended file exists.